The workflow step dialog misbehaves in a few ways. Opening a step that is already done and pressing OK without editing anything still rewrites the comment, user and date. Saving sets the step to done even when the "done" box is unchecked. Database and other errors during save are swallowed without any message, so the user cannot tell that the save failed. All three should be fixed.

When the dialog loads a step whose status is already done, it makes the done checkbox `utf` read-only and sets `utf.Checked = true`. That assignment raises CheckedChanged, which sets `b_datachanged`, so the form looks edited before the user has touched anything. The existing comment even admits that OK will then rewrite the comment. The fix is to clear `b_datachanged` right after setting Checked, and to update the comment to match. I prefer that to detaching the handler during load because it is one line, and I keep it inside the already-done branch where the spurious event is raised. In the save path, the status update to 'O' is chosen only on `s_instatus != "O"`, which ignores the checkbox. So saving a comment on an open step would mark it done. I am adding `&& utf.Checked` so that an unchecked box falls through to the update that touches only comment, user and date.

Both catch blocks in the OK handler are empty, so a failed update still leaves the dialog open with no explanation. I will show `ex.JTMessage` for `cDBException` and pass other exceptions to `cUserMessage.ExceptionHandling`. The sister form in the other project has the same three problems and gets the same fixes. A test should check that opening a done step and pressing OK writes nothing, that saving a comment with the box unchecked keeps the step open, and that a database error shows a message.